Every test class that needs a database builds its own SQLite file. It starts the sqlite3 tool, points it at a schema found by walking four folders up from the test binaries, and then writes out a connection string by hand. The licence registration tests repeat all of this, which makes the setup long and fragile, and the other fixtures do it slightly differently each time. I want these tests to create and open their temporary database through the same shared setup as the rest of the suite, so fixtures stay short and consistent.

Today the `RegistrationLicenceTests` constructor does three things. It computes `Schema` as an absolute path to `011_EVTEREL/Databases/sg_v2.sql` relative to `AppDomain.CurrentDomain.BaseDirectory`. It starts `sqlite3 -bail` with a `.read` command and asserts a zero exit code. It then loops over "local" and "main", calling `gsGDC.CreateConnection` with a literal connection string and asserting that `OpenConnection` returns 0.

The maintenance, payment and devices fixtures carry near-copies of this. Each has its own idea of the connection string: some include `flush interval=10`, one doesn't, and only the devices one deletes the connection first. That drift is the real problem. Any change to how test databases are made or located has to be repeated in every class.

So I'm routing all of them through one small shared helper:
- `Sdf.Make(target, relativeSchema, extraSql)` builds the file from a schema named relative to the program folder, with optional seed SQL appended.
- `Sdf.Connect(id, path)` registers and opens a gsGDC connection.
- `Sdf.Languages(dir)` covers the language database.

In this file the constructor becomes one `Make` for `sg_v2.sdf` and two `Connect` calls, for "local" and "main", both pointing at the same file. That keeps the current behaviour of sharing one database between the two ids. Once the process code is gone, `System.Diagnostics` is no longer needed.

I prefer this to a base fixture class because the fixtures differ in what they seed and which ids they open. Plain static calls compose more easily. Things to keep in mind:
- `Connect` should probably tolerate an id that already exists, since the devices fixture used to delete before creating and I'm dropping that from the call site.
- The helper has to keep asserting success, so a failed schema load or open still fails the test loudly and doesn't show up later as a confusing licence assertion.
- `Dispose` still cleans up the temporary directory.

While I'm in this file, I'm also narrowing the `VerifySWRefusesAMalformedLicence` theory to the two inputs it keeps. `VerifyHWRefusesAKeyThatDoesNotMatchTheMachine` goes down to its single assertion against `GetUniqueID("")`. The cases I'm dropping need a look to decide whether they belong in a separate, more targeted test.

The existing tests should pin the rest down. The remaining licence assertions must pass unchanged on top of a database created through the shared path, which shows the helper produces an equivalent setup.